The summary comment on LevelScene reads badly. The sentence about enemies and moving platforms carrying the editor's range aid is wedged between the Start room's contents and the Hazard room's description. That breaks the room-by-room walk through the level. The note should sit after the per-room descriptions, so readers can follow the rooms in order.

The XML summary above LevelScene describes each room in turn: Start, Hazard, Switch, Gate, Escape. It then notes that Variant B shifts a room's inner parts one unit right. Right now the remark that enemies and moving platforms carry the editor's aid that draws their range sits directly after the Start room's list, before "Hazard:". It reads as if it belonged to Start only. It actually applies across the level, since the Switch room has moving platforms too. The lines also wrap unevenly, with one running long after "Hazard: a pit with the fall zone,".

I'll move that sentence to after "Escape: the escape point." and before the Variant B note. It becomes a general remark that follows the room list. I'll reflow the lines to an even width. I won't reword the room descriptions. The facts stay the same: three collectibles for the Gate exit, the one-unit shift, and Start B not fitting Hazard B. This is a comment-only edit, so there is no behaviour to test. I only need to check that the file still compiles and that no wording was dropped during the reflow.